The device class exposes the result of the last restore reply as a public property whose name is misspelled ("Resotre" instead of "Restore"). Callers, such as the group restore configuration code, have to use the typo. The property should carry the correct spelling so the API reads properly.

Today the public boolean property ResotreReply holds the outcome of the last restore reply. True means the AP restarts with the restored configuration. The restore command resets it to false before sending SET_RESTORE_CONFIGURATION. The reply handler sets it when the reply code matches SET_RESTORE_CONFIGURATION, which mirrors how BackupReply is set for BACKUP_CONFIGURATION_RES. The name is only a typo, and its sibling BackupReply is spelled correctly, so I rename the property to RestoreReply. I don't add a correctly named alias next to the old one, because two names for one state would be confusing. Behavior stays the same: the private setter, the reset, and the assignment all remain.

Because the property is public, every reader has to change with it. The group restore code checks device.ResotreReply after WaitForReply, and that check needs the new name. I still need to search the rest of the project for other uses, including reflection or data bindings that use the string name. The build should catch any direct references I miss. No new tests are needed beyond a compile check.